The script block converter produces broken output in several cases. A line with more than one comma loses everything after the second comma when it is split. A case block that ends on the second "end" pattern is converted as if it matched the first, and an open brace is left unclosed. Rewriting `.replace('')` emits a call with a missing closing parenthesis. A block without its closing "end" relies on undefined enumerator behaviour to stop. The converted scripts need to be syntactically valid and keep all of their content.

Where a line contains a comma, the code splits it with `line.Split(',')` and uses `splittedLine[0]` as the first part. The rest is probably taken from `splittedLine[1]`, so any text after a second comma is silently dropped. Limiting the split to two parts keeps the whole remainder together, and that is the meaning the code wants: the first field, then everything else. In `Check_ReplaceCall` the replacement string `".replace(/.*/, ''"` has no closing parenthesis, so every converted call is a syntax error. That is a one-character fix.

The two enumerator loops call `efe.MoveNext()`, ignore the result, and depend on `efe.Current` becoming null past the last node. The `IEnumerator` contract leaves `Current` undefined after `MoveNext` returns false. I will set `done` when `MoveNext` fails instead. I keep the null check as a guard and reword the comment so it describes the new stop condition. In the case-end branch, the code accepts a match from either `endContentReg1` or `endContentReg2` but always passes `endContentReg1` to `Convert_CaseEndReg`. When only the second pattern matches, that function probably extracts the wrong content or nothing. I will pass whichever regex actually matched.

That branch also ends the block while `matchBraceCount` can still be positive, so an opened brace never gets its `}`. I will close one pending brace before calling `Convert_CaseEndReg`. I will check whether `matchBraceCount` can exceed one at that point, since only a single brace is closed. Tests should cover a comma line with three fields, an unterminated case block reaching the end of the list, an end line that matches only the second pattern, the brace balance of a converted switch, and the exact output of the `.replace('')` rewrite.